When a new player makes a character from the prologue, the sex they enter for themselves on the sex-and-birthday screen is not kept apart from the sex of the avatar they built. A player who makes a woman avatar but says they are a man should end up with a woman avatar and a separately recorded personal sex of man. Today the two are not reliably distinct, so the avatar's sex can be lost or overwritten. Both values need to survive account creation, on the server account and on the client, and the tests should prove it.

The prologue test walks character making. The player picks a woman's hair, face and eye colour, then opens the sex-and-birthday screen and clicks man, then woman, then ok. Because the last pick is woman, the player's own sex and the avatar's sex agree. The test then checks the server player's name, sex (2), birthday and part ids in one tuple. That ordering hides the fault: if the personal sex were written over the avatar sex, the test would still pass. The social test has the same blind spot. It compares the entered sex with `me.sex` from the social view, so it treats the personal and avatar sex as one field.

I want the two kept separate. The account should store the personal sex in a field of its own, `personal_sex`, and leave `sex` for the avatar. The cheaper fix, only reordering the clicks, would just move the hiding elsewhere. In the prologue test I reverse the clicks to woman then man, so the last pick differs from the avatar. Then I assert that the server player has sex 2 and personal_sex 1, and that `GameSystem.user.parameter.sex` on the client is still 2. The doc comment and an inline comment state the intent, so nobody later reorders the clicks by accident.

In the social test, the personal sex is now read from `server.AccountOf(sessionId).personal_sex`, not from `me.sex`. The client check on `GameSystem.user.personal_info.sex` stays as it is. The fake server, and probably the account-creation request, need to carry this field and stop writing the personal sex into the avatar's sex. I still need to check where the create-account path sends the sex. The tests should pin down the mismatched case, a woman avatar with a man as the personal sex, both on the server and on the client.